Output sent to the Delphi-style ErrOutput text file currently appears on the process's standard output instead of standard error. Because of this, callers cannot tell errors apart from normal output or redirect them on their own. ErrOutput writes should go to Console.Error. Output writes should keep going to Console.Out.

Today ConsoleTextWriter forwards Write(string), Write(char) and WriteLine() straight to Console.Write and Console.WriteLine, which always means standard output. Both the Output text and the ErrOutput text get a plain ConsoleTextWriter, so anything written through ErrOutput ends up mixed into stdout. The writer has no way of knowing which stream it stands for. I don't want a second writer class, since it would duplicate every override. Instead I'll give the existing writer an internal boolean. Each override picks Console.Error or Console.Out when it is called. Resolving it per call, rather than caching a stream once, means a later Console.SetOut or SetError still takes effect, and the tests rely on that.

The ErrOutput initializer also needs to build its writer with the flag set. Output keeps the default. The existing console test should redirect Console.Error as well as Console.Out, restore both afterwards, and assert two things: " out" plus a newline lands only in the out buffer, and "7" plus a newline lands only in the error buffer.